The main-window UI test already checks that the homepage, finance-page and forum links launch the browser with the expected address. The link on the 报表统计 (baobiao) reports form is not covered. A regression there would go unnoticed. The test should check that clicking that link opens iexplore.exe with the expected address.

In the MainWindow test, the link checks work by wrapping a click in Printed and comparing the captured command line, such as "iexplore.exe http://www.homefinance.example/bbs". The reports form is opened with Button3 on main. It has its own LinkLabel1 that should open "iexplore.exe http://www.cynemex.example", and nothing checks it today. I want to add that check in the same run of assertions, so it sits with the other link-launch cases and not in the reports tests, which are about totals.

A LinkLabel cannot be clicked the way a Button can. The Click helper probably only handles plain clicks. Simulating a mouse click would depend on where the link text sits on screen. Instead I invoke the non-public OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs for Links(0). That raises the same LinkClicked handler the form uses. I get the form through Forms.baobiao after clicking Button3. The assertion should pin down the exact printed command. The later xcalc check stays the same.